The menu repository still refers to the data-access base classes through the ESCore3 namespace. Those classes are being provided under ObraVan, so the repository should build against them there and keep its behaviour, including the designer-menu filtering.

Right now cMenuRepo derives from ESCore3.BOSet, and the designer-menu lookup types its sub table as ESCore3.BOTable. BOSet and BOTable are now declared in namespace ObraVan. The cleanest fix is to drop the ESCore3 prefix and let the names resolve through an import. The other option is to write ObraVan.BOSet out in full at each use, but that is noisier and ties every line to the namespace. The file probably needs a using ObraVan at the top, and I still need to check that.

There is one catch. The class sits inside namespace ESCore3, so a bare BOSet or BOTable binds to an ESCore3 type of the same name before any imported one. I need to confirm that no such type remains in ESCore3, or the change does nothing. A build plus a designer-menu query, with userId 0 and with a nonzero userId, should pin down that the filters still apply.